The factory-related data-access methods in this data layer name their locals badly. Response buffers are called `s` or `tt`, DataSets are called `tt`, and string results are called `dr`. In the factory-data update method, `r` holds the service string while `d` holds the auth result, which is the opposite of the convention the other methods follow. This makes the retry-after-reauthorization pattern harder to read and easy to misread during maintenance. The goal is consistent, descriptive naming across these methods and matching sibling files. Behaviour, return codes and service calls must stay exactly the same.

Every method in this part of the class follows the same shape. It calls a web-service method on `m_WsData` with `m_Ticket`. If the answer signals a missing ticket, it calls `GetAuthorizationTicket`, returns its result if that is not OK, and otherwise retries once. Buffer answers are unzipped with `ZipUtils.UnZipbuffer`, and the resulting DataSet is stored in a property such as `DsFactory`, `DsAllFactory` or `DsMyAllFactory`. In the paged case it is merged into `DsFactory4Page`. The logic is fine. The names are the problem: `tt` is a byte array in one method and a DataSet in the next, `s` is a buffer, and `dr` in `InsertFactory` and `UpdateFactory` reads like a DataRow but holds a string status code.

The worst spot is the factory-data update method that calls `UpdateFactoryDatas`. There `r` is the service's string result and `d` is the `DataLayerResult` from reauthorization. Everywhere else `r` is the `DataLayerResult`. Anyone skimming this method could mix the two up. I plan to rename the string to `result` and the auth result to `r`, so the method matches its neighbours.

I'm choosing a straight rename over pulling the retry pattern into a shared helper. The sibling code already has something like that: one file calls a `CallWsDataFunction(functionName, args)` wrapper. Still, folding every factory method into it would change how arguments are passed and how errors come back, and it is a much larger job to review. A plain rename to `buffer`, `ds` and `result` keeps every branch, comparison and return value the same. It also matches the names the other data-layer files are moving to, such as `buffer` and `ds` in `GetClassByQuery` and `GetTenantOne`. I'll also keep the duplicated `UnZipbuffer` calls in both branches rather than hoisting them. `GetFactoryList` calls `GetFactoryListCount` in each branch before unzipping, so keeping the structure avoids any question about ordering.

A few details need care. In `GetFactoryList` the DataSet variable is used after the try block, in `DsFactory4Page.Merge`, so that use has to be renamed as well. The status comparisons must stay exact: `"0"` triggers reauthorization in `InsertFactory` and `UpdateFactory`. In the `UpdateFactoryDatas` method, `"-1"` triggers it, anything but `"1"` after the retry is `AUTH_ERROR`, and `"0"` on the first try is `AUTH_ERROR`. I'm also reading `F_HideSensitiveInformation` into a one-off `sTmp` before splitting it on `'、'`. Inlining that into the `Split` call keeps the same behaviour, including the null case. If the property is null it still throws, at the same point and outside the try block.

No other code depends on these locals, since they are method-scoped. The public method signatures and the properties being assigned stay as they are. I'll check that the new `r` in the factory-data update method doesn't clash with any other local further down that method before settling on it.

Tests should confirm behaviour is unchanged. A null first response followed by a successful retry should fill the right DataSet property. A null second response should give `AUTH_ERROR`. A failed reauthorization should return that failure as-is. For the string-returning methods, each status code should still map to the same `DataLayerResult`, with `"-1"` giving `NO` in `InsertFactory` and `UpdateFactory`.